Several identifiers in the playback and timeline code are misspelled or cryptic, and they make the logic hard to follow. The currently selected hour on the camera/hour graph is held in a field with a truncated name. The local variable that holds the parsed start value of a subtitle SYNC tag has a garbled name. In the motion detection code, the sensitivity variable is misspelled. Anyone reading the click handling, graph painting or subtitle lookup has to guess what these mean. Please give them clear, correctly spelled names without changing any behaviour. This makes the code easier to maintain and review.

Today the form keeps the hour the user picked on the recording graph in a field called SelectedHou, which starts at 12. The painting code reads it to choose the fill for each cell. The hour header cell is filled with Green_Brush when it matches, and other header cells get the gray brush. A grid cell is filled with Aqua_Brush when either its hour or its camera matches. It is filled with Aqua_Light_Brush when both match. The mouse handler sets the field from tX when the click is not locked to that axis, together with CurrPlayTimeMillis. Further down, the field is padded to two digits to form the day-hour string that is matched against the recording folders. "Hou" reads like a typo, and it does not say that this is the graph's selected hour. It is easy to confuse with FirstHour or with the playback time.

In the routine that scans a subtitle file, a local called syneek receives the integer parsed between "=" and ">" on a line that starts with "<SYNC". It is then compared against Position to decide when to stop. The value is the SYNC start value, so I want the name to say that: syncStart. The motion detection routine computes 100 minus threshold into a variable spelled persent. That value is scaled to 0–255 for detectAreaMotion and compared with the result. It should simply be percent.

I am doing this as pure renames, not as any restructuring. Tidying the header-cell or grid painting, or the SYNC parsing with its unchecked TryParse result and Substring offsets, would mix behaviour changes into a change that reviewers should be able to accept at a glance. Keeping the initial value 12 for the graph hour, the same conditions and the same comparison operators means the painted output, the selected folder and the subtitle lookup all stay the same.

I pick SelectedGraphHour rather than SelectedHour so the field sits next to SelectedCam and clearly belongs to the graph. It also stays apart from any other notion of an hour elsewhere in the form. Since the field is private to this class, every reference has to be caught. That means the declaration, both header and grid painting checks, the click handler and the day-hour string builder. A missed one would fail to compile rather than fail quietly, which is reassuring. Still, I should search the project for SelectedHou in case another partial class file or designer file touches it. I should do the same for any reflection or string-based use, which I doubt exists.

The local renames are scoped to their methods, so the only risk is a clash with an existing name in the same scope. syncStart and percent should be checked for that. With percent, the expression passed to detectAreaMotion and the threshold comparison both need updating together.

No new tests are really needed for renames. If there are tests around this form or the motion detector, they should still pass unchanged. A useful check is that clicking a graph cell still highlights the same row and column and loads the same hour's folder. Subtitle time lookup should return the same timestamp for a given Position, and motion detection should flag the same cells for a fixed threshold.